When one thread sends market orders through a ClientTransactionManager in mark mode while another thread asks ISmark about a transaction ID, the lookup can fail partway through because the list of sent market orders changes under it. ISmark should be usable from any thread while orders are being sent, without throwing, so callers can query order marks concurrently.

ISmark probably walks a shared collection of market transactions that ExecuteTransactions appends to whenever a buying market transaction is sent. Reading that collection on one thread while another adds to it can break enumeration or see a half-updated state. So the reads and writes need to be coordinated, most likely by guarding both the add in the send path and the scan in ISmark with the same lock, instead of, say, copying the list on each call or giving callers a rule to stay on one thread. The related work on TRANS_ID uniqueness across managers and threads points the same way: shared state in the manager must stay correct under concurrent use.

The test sets TRANS2QUIK_LOG to a file in a WorkDir and builds a manager with mark mode on. One thread sends 2000 buying market transactions, and the main thread calls ISmark(-1) for as long as the sender is alive. Asking for -1 forces a full scan without a match. The test must pass without any exception. It also has to join the sender and clear the environment variable in a finally block, so that a failure does not leak into other tests.